The treatment-illness lookups ignore the medical center they are given. SelectTreatmIllnessByMedicalCenter returns every active treatment from all centers. The lookup by illness code and center matches the code against the treatment's own ID instead of the illness code, and skips the center entirely. Both should return only active treatments of the requested center, with the second also filtering on the illness code.

Today SelectTreatmIllnessByMedicalCenter runs an HQL query that only checks TreatmIllnessState = true, so the MedicalCenter argument is dead. The doc comment even admits this. The second method binds IllnessCodeID to entity.TreatmIllnessID and never uses MedicalCenterID, which a comment also admits. Callers that pass a center therefore get data from every center, and the code filter compares against the wrong column. The fix is to navigate the mapped associations in HQL: entity.MedicalCenterEntity.Id for the center and entity.Illnesscode.Id for the code. That relies on those properties existing on TreatmIllnessEntity, and I still need to check the mapping. I'll add positional parameters with SetInt32, at index 0 in the first query and at index 1 after the string code in the second. I'll keep the ordering by Id, the state filter, and the existing close-session flow. I'll also rewrite the comments so they describe the new behaviour.

I'm choosing association paths over raw foreign-key columns because the rest of the DAO already queries entity properties. Changing the signatures would break callers, and I want to avoid that. Edge cases: a center with no treatments should yield an empty list, not everything, and inactive rows stay excluded. A test should create active treatments in two centers plus an inactive one, then assert that each query returns only the requested center's active rows. For the second method, the test should also show that the code filter uses the illness code, not the treatment ID.